The sales report's cash-in-drawer figure and delivery-order totals are not scoped to a company and branch. In a multi-company or multi-branch setup, those numbers can include other companies' or branches' data. They should reflect only the company and branch the report is being printed for, the same as the other report queries.

This report sets CashInDrawer from SalesReportMakerDataAcces.GetCashInDrawer. It reads TheCostOfDelivery and CountOfDileveryOrder from the first row of CountOfDeliveryOrder. Both calls pass only the date range, cashier, point number and time window, so company and branch play no part in what they return. The data-access signatures are gaining company and branch parameters, and the other report builders are passing r_CompID and r_BranchID. I do the same here so this report agrees with them. Reading the IDs from the shared PrintCrystalReport fields fits how the neighbouring calls do it, and it avoids adding parameters to this method's own signature.

The code still reads dt.Rows(0) directly. A narrower filter makes an empty result more likely if the delivery query does not always return a row, so I need to confirm it aggregates into one row. A test should check that two branches with orders in the same window produce separate drawer and delivery totals.